The mailbox does not work from the client's side. When the server answers an open-mailbox request, the mail never reaches the post box. A new-mail notice pushed by the server is dropped. A player cannot send mail to another player, and the answer to "receive all currency from mail" never finishes the post box screen. The goal is a working mailbox. Opening it should list every mail sorted into its tabs. New mail should show up when it arrives. Sending should confirm and clear the draft. Receive-all should update the box. Server errors should appear as the usual packet error message.

The network class already handles some mail traffic: the tiny mail info answer, delete-all and the login-id check used to pick a recipient. It has nothing for the open-mailbox answer, the new-mail notice, the send-mail request and answer, or the receive-all-mail-money answer. Those packets arrive with no handler, so the post box stays empty and sending is impossible. I am adding these to the same partial class, next to the check-login-id request they work with. I am also registering them in the handler table under 22206, PROTOCOL.GAME_NOT_RECV_MAIL, 22210 and 22596.

The open-mailbox answer carries every mail at once. I want the network layer only to turn the packet into data. So I build a list of Post from recv.mailInfo up to recv.count and pass it to PostManager.SetMailBox. The manager sorts the mail into the reward, system and general tabs and keeps the current page. I could sort by tab inside the handler, but that would spread paging logic across two classes. The manager already owns PAGE_POST_COUNT and the per-tab lists. After handing the list over, I refresh the post box through SetOpenMailBox, but only when mPostBox is not null. The answer can arrive after the player has closed the screen. I trust recv.count as the bound. Whether it can exceed the mailInfo array should be checked in the message definition.

The new-mail notice has no ack. It wraps one mail, so I build a Post and give it to PostManager.OnRecvNewMail. That keeps the unread state in one place.

For sending, I follow the pattern the other requests use. I reserve a block on PM_GAME_ANS_SEND_MAIL so the player cannot fire duplicates, fill loginId and content as char arrays, and write the stream. The answer handler releases the block first, before parsing, so the screen unlocks on both success and failure. On success I clear the nick and content in PostManager, drop the friend selected in FriendManager, show the localized "Mailbox_Send_Complete" box with the post-refresh event type, and call UIManager.OnReflesh. The draft must not survive into the next mail. On failure I show Make_PacketErrorMessage, the same as the other handlers. The open-mailbox and receive-all answers do not touch the block reservation. That is only correct if their requests never set one, which still needs a look.

The receive-all answer marks the post box as all received through SetIsAllReceiveTrue, again only if the box is open, and then refreshes the UI so the currency totals update.

Other work comes with this. PostManager is new, and it needs SetMailBox, OnRecvNewMail and the draft setters. Post needs a constructor that takes the packet's mail info. UI_PostBox_UGUI needs SetOpenMailBox and SetIsAllReceiveTrue. The NetMessage structs for these packets must exist. Tests should cover these cases:
- ack 1 and a failing ack for each answer
- a mailbox with a count of zero
- each answer arriving while the post box is closed, which must not throw
- the draft and selected friend being empty after a successful send and untouched after a failed one
- the send block being released on both branches
- a new-mail notice landing in the manager without the box open